Loading a park's settings by name breaks when the park name contains characters such as &, # or spaces. The name ends up in the query string as it is, so the server gets a wrong or truncated name. Any park name should round-trip correctly.

GetSettings puts the raw name into "/api/Settings/parkState?name=…". An ampersand starts a new query parameter, a hash starts a fragment, and spaces or other reserved characters may be mangled. The server then looks up the wrong park, or no park at all, and the method quietly falls back to a fresh ApplicationSettingModel. That hides the failure instead of surfacing it. The fix is to pass the name through Uri.EscapeDataString. That is the right escaper for a single query value. EscapeUriString would leave & and # alone and keep the bug. A URL-building helper would be more machinery than one parameter needs.

The same parkState, dbcreated and Finish calls in the other settings service have the same flaw, so I'm escaping them too, for consistency. GetTalnorenFillCharge also takes a name, and its query needs a look. A null name would make EscapeDataString throw where interpolation used to produce an empty string, so I want to check the callers. A test should request a park named with & or # and assert that the exact name reaches the endpoint.